When a trunking emergency profile has impact detection enabled and its tone is the legacy emergency tone, the minimum volume (and tone period) settings still appear as applicable. The man-down route already hides them for the legacy tone. Impact detection should do the same, so users aren't offered settings the legacy tone doesn't use.

The applicability rule for TrkEmerToneMinimumVolume_42109 has two routes. The man-down route requires a non-legacy tone. The impact-detection branch, taken when TrkEmerProfImpactDetectionEnField is true, only checks that the impact-detection configurability level is ID_PEREMERGENCYPROFILE. It never looks at trkEmerToneType, so a profile using ID_LEGACYEMERGENCYTONE still shows minimum volume as applicable. I'll add the same non-legacy check to that branch, combined with the existing granularity condition, instead of moving the tone check above both routes. That keeps the branching as it is and matches the man-down side. I'll use the null-conditional access, so a missing tone field doesn't count as legacy. I'll also update the summary comment, which currently says impact detection ignores tone type.

For the test, I'll load a codeplug with emergency enabled, impact detection on, and a tone list entry with a minimum volume. I'll evaluate Applicable on TrunkingEmergencyProfiles[0]/TrunkingEmergencyToneList[0]/TrkEmerToneMinimumVolume_42109 and pin two cases: the legacy tone gives false and ID_TONE1 gives true. The ID_TONE1 case only passes if the per-profile granularity is satisfied by the fixture, which I should confirm.